The graphics renderer does not keep up with the reorganised drawing model. Chart titles, data labels, axis titles, comments, general shapes, margin lines, multi-point outlines, plain extents and the cells and handles of the sheet tab strip reach the draw dispatch but are not painted. The existing cases also still cast to the old element classes, so they no longer line up with what the drawing layer hands over. Every element kind that reaches the renderer should draw with the right geometry, fill and outline, both on screen and when printing.

The draw dispatch in GraphicsContext switches on ElementKind and casts the drawable to a concrete class for each case. Arrows go through ArrowLineShape, pictures through PictureShape, lines through LineShape, polygons through PolygonShape, and rectangles and frames through IShapeBounds. The sheet tab and the tab scroll button go through the ControlShapes nested types. Other parts of the drawing layer now hand over different objects. ShapeDrawing keeps a FillResource for pictures and fills it with SetFill. The sort key reads anchors from DrawingContainer.ShapeImpl. The abstract CreateState on ShapeRenderer now returns ElementState instead of the type with the unclear name. These casts use "as", so a mismatch gives null and then a null dereference. A kind with no case is simply not drawn.

I move each case onto the types the model now produces. An arrow becomes a LeaderLine that still supplies Segment and ArrowSize. A picture becomes a FillResource: GetRect gives the bounds, HasFill replaces HasImage, and GetFill gives what ToTextNodeAdapter turns into an image. A line becomes a MarginElement whose Inner path is stroked. A polygon becomes a PolylineElement read through GetPoints. Rectangles and frames become a CellExtent read through GetRect. The tab strip types move under SheetStrip. For the handle, IsStartHandle now decides whether the bar is drawn, Points gives the arrow triangle, and Label gives the bar path. Label is an odd name for a segment, and I need to check that it really returns the bar geometry and not text.

I could add a separate block for each new kind, but most of them share geometry with an existing kind. So I fold them into those cases: Margin joins Line, Multi joins Polygon, Extent joins Rectangle and Frame, and StripCell and StripHandle join SheetTab and TabScrollButton. ChartTitle, DataLabel, AxisTitle, Comment and Shape join the text group with CellText and TextBox. The catch is that every kind in a shared case must really be an instance of the cast type. For example, a Frame must now be a CellExtent and a Line a MarginElement, or the cast yields null. I need to confirm this against the element classes before I merge any case.

The picture branch keeps its ordering. It fills the bounds first and skips the image when there is no fill or when the width or height is not positive. It draws the outline last so it stays on top. The polygon helper still converts the points once for both the fill and the outline. It now calls ShapeGeometry.ToPointsFromList, because GetPoints probably returns a list and not an array, and I still need to check that.

In the fill factory, FillType.Background currently goes to CreateColorFill along with Patterned, Textured and Picture, and I take it out of that group. I still need to check where Background ends up in the new model. Perhaps it no longer exists, or it is resolved elsewhere. If it does still reach this switch, it should not quietly lose its fill. Elsewhere, ShapeRenderer gets ElementState in its abstract signature, and the GraphicsContext override has to match and return ElementState.Normal.

Tests should drive each element kind through the renderer, including every newly grouped one, and assert that each draws without a null cast. A picture with no fill, or with zero width or height, should produce the fill and outline but no image, and the outline should come after the image when there is one. A strip handle should draw its bar only when IsStartHandle is true, and should use the active colours when pressed or hovered. A multi-point outline should fill and stroke the same points. CreateState should return Normal.